OffsetItem is meant to return the list unchanged when asked to move an item that isn't in it. That only usually happens today. With some offsets a missing item slips through and the method goes on to move items anyway. A missing item should always leave the order untouched.

OffsetItem copies the items with ToList and maps each item to move through IndexOf. It returns the copy untouched only if there are no indexes or if GetItemC at index + offset gives null, which is probably its bounds check. A missing item has index -1, so the guard really tests -1 + offset. With an offset of 1 that is index 0, a valid position, so the guard passes and the rest of the method acts on a -1 index. The existing comment already admits this only "usually" works. I will add an explicit q < 0 check to the guard and fix the comment. I am not dropping missing items and moving the rest, because the stated behaviour is to leave the list as it is.

The test lives in the utils test class and needs a using for Valsano.Utils.Linq. It should cover a normal move ("a" by 1 gives b, a, c) and a missing "x" with offset 1, since that is exactly the offset that gets past the old check. The method returns a new list, so the test should compare sequences with Assert.Equal.